The activity and milestone maintenance page misbehaves in several places. Detail types load against the wrong activity in one branch. The activity-type child list never loads. The page can throw when no work asset type is found. Selecting an expired activity node in the tree fails to load it. A milestone's task list shows every task definition instead of only the tasks linked to that milestone. The category ancestor walk can fail to stop when it reaches a category without a parent. Each of these should behave correctly so users see the right data and the page doesn't hang or crash.

Several separate defects in this file share the same theme: the page loads the wrong data or fails to load it. In one branch, the detail-type collection's Activity filter is set to sActivity.MilestoneKey. The comment there even notes that the ActivityDetails branch uses the activity key instead, and that inconsistency is the bug. I'll use sActivity.ParentActivity.ActivityDefinitionKey so both branches filter the same way. The child-collection loader asks CompList.GetByID for "AvtivityType". That misspelling probably makes the lookup return null, so the `ActTypeCol != null` guard quietly skips loading. Correcting the id to "ActivityType" fixes it, but I should check that the component is registered under exactly that name.

In the access check, `wk.AssetType.ComponentTypeCode` is read without checking wk. When no work asset type exists, that throws. Adding `wk != null` to the condition sends that case to the Create/Modify access fallback, which the comment already describes. For the tree node handler, the activity code is taken as everything after the first "." in the node id. Expired nodes apparently carry a marker in the id, so LoadByID gets a code that doesn't exist. There's a ParseActCode helper that strips that marker, and I'll reuse it rather than duplicate the parsing. I still need to confirm it handles ids with no marker the same way the plain substring did.

The milestone task list calls oTaskCol.Load() with no filter, which lists every task definition. The natural scoping is a MilestoneTaskCollection filtered by oMilestone.MilestoneKey. I'll add each MStoneTask.Task into oTaskCol so the rest of the loop over ITaskDefinition stays as it is. I'm assuming the unloaded TaskDefinitionCollection accepts Add; that needs a look.

In the category ancestor walk, when the condition that pushes currCatKey onto oParentments fails, nothing ends the loop. That probably means it spins or keeps re-checking a stale key. An else branch that breaks ends the walk at the first category without a parent.

Tests should cover these behaviours. Detail types should load under the parent activity key. The activity-type list should actually populate. A null wk should fall back to user access instead of throwing. An expired tree node should load its activity. A milestone should list only its own tasks, and a milestone with no tasks should list none. The ancestor walk should terminate on a root category.